Sound effects play too quietly because the SE slider's volume is applied twice: once through the source and again in each clip's volume. Background music does the opposite and ignores each track's configured volume, using only the slider. Each sound should play at its configured level scaled once by its slider, so the volume settings match what players hear.

Right now `PlaySE` passes `SESource.volume * SEDatas[index].volume` as the one-shot scale. Unity already multiplies a one-shot's scale by the source volume, so the SE slider counts twice. The fix is to pass only the per-clip `SEDatas[index].volume` and let the source supply the slider. `SetBGMVolume` has the opposite gap: it sets `BGMSource.volume` from the slider alone. It should also multiply by the volume of the `BGMDatas` entry whose `audioClip` is the current clip. A looping source has no per-play scale, so that factor has to go into the source volume itself.

For tests, the fake audio source has to record the scale passed to each one-shot. The debug dump in `Commands` should print it next to the last one-shot name, so a mismatch can be read straight from the state output. The menu test should check that the register button's SE plays with a one-shot scale of 0.5 at the default slider, probably SE0's configured volume. It should also check that both volume labels read "50" at start, so the default slider value is fixed before the slider tests change it. While I'm in the menu tests, I'm also checking that `getDeck` returns null for an unknown index such as 99.